In FANUC mode, the line numbers reported in analysis results and errors often do not match the lines of the source program. Blank lines, lines skipped with a leading "/", and a blank first line are squeezed out before analysis, so everything after them shifts. When the text is analysed in several chunks, numbering and analysis state are not carried across correctly. Worse, ignoring slashes glues the slash line onto the line before it. The "strip trailing ;" option is also read from the wrong setting. Every reported line should point at the real source line, whether the text is split or not.

Right now `CommentCut` normalises the text in ways that change how many lines it has. It runs a chain of replacements that fold "\n\n\n\n\n", "\n\n\n\n", "\n\n\n" and "\n\n" into one "\n". It turns "\n \r\n" and "\n \n" into a single "\n". It cuts a leading "\n" just before lexical analysis. When a skipped block is removed, the matched span becomes "". When the "ignore all slashes" branch runs, it replaces "\n/" with "", which drops the line break as well as the slash, so the slash line merges with the line before it. That last one is a real bug, not just an offset. Whatever index the analyser later gives a line counts lines that have been collapsed, so it cannot be mapped back to the editor.

My plan is to keep exactly one line in the output for every line in the input. The whitespace fixes become "\n\r\n" and "\n\n", so the blank line stays. I drop the blank-line folding and the leading-newline trim. The slash cases put "\n" back where they removed text. In the skip case, the removed span runs from the "\n" through the "\r", so putting back a single "\n" leaves that line empty but still counted. The downstream analyser then has to live with empty lines. `AnalysisNC` splits on "\n" and runs `OneLineNC` per line, so I need to confirm that an empty line is a harmless no-op there and is not reported as an error.

For chunking, I call `LineTopNC(analysisText)` at the top of `CommentCut`. On the first chunk (`Form1.bSplitText` false) it resets the output buffers, the error and nesting counters, the modal state, the origin table and the loop limit. On every chunk it records `iLineTop_NA` and moves `gyouCount_NA` forward by the chunk's line count, after folding CRLF and lone CR to LF. That count is taken from the raw text. So I still need to check that CRLF is reduced to a single LF before the `Replace("\r", "\n")` step in `CommentCut`. If it is not, a CRLF would become two newlines and the indices would drift against the count. I am choosing to count from the raw input, not from the processed text, because the raw input is what the user sees.

Separately, the trailing-";" cleanup is wired to `D_F5checkBox3`. The OSP analyser strips trailing ";" under `D_F5checkBox3`, so I move the FANUC check to `D_F5checkBox4`. I will confirm on the settings form that this box is labelled for that FANUC option. The text that is only ";" or empty still goes through the existing guards (`!= ""` and `!= "\n"`), and the "□" fix for a trailing " \r" is left alone.

Tests should cover these cases. A program with runs of blank lines should report errors on the right line. A "/" line should leave following lines in place with the slash setting both on and off, and with the other setting on it must not merge with the line before it. A program that starts with a blank line should behave the same way. Text fed in two chunks should number its second chunk from where the first ended, and should not reset state partway through. The ";" stripping should follow `D_F5checkBox4`.